In RemoteDeployerService, the method that rewrites item XML builds its output in a local called `stringBuilder2`. The name says nothing about its role, which makes the XML rewriting path harder to read. I want the variable to have a descriptive name, with no change in behavior, in line with similar renames in the SharePoint handler code.

When this method does not return early through ResolveContentTypeNames, it reads the XML that ExtractRelativeUrl produces with an XmlTextReader. It writes the rewritten elements through an XmlTextWriter wrapped around a StringWriter on a StringBuilder, then returns that builder's contents. The builder is called `stringBuilder2`. The "2" suggests a first builder that doesn't exist, and the name doesn't tell a reader that this buffer collects the method's result. I'm renaming it to `resultBuilder`, which matches how the other handlers are moving from `xmlNode1` and `text` to `oidNode` and `errorMessage`.

This is purely a local rename. It has three uses: the declaration, the StringWriter constructor, and the final ToString return. All three must change together, and nothing outside the method can see the local. No logic, ordering or exception handling changes. Existing tests of the XML output should pass unchanged, and the only real check is that the project still compiles.